The message-framing code that copies the payload into the outgoing shard has a redundant explicit cast to long on the destination offset, unlike the neighbouring copies that use plain offsets. Tidy it so the framing is easier to read, without changing the bytes sent.

When msdata.Length is greater than 2, the send path copies the payload from buffer, starting at offset 2, into shard. It places the payload after the length, checksum and sequence fields and the cmdHigh and cmdLow bytes. The destination offset is the sum of those array lengths, wrapped in an explicit (long) cast. The source index is already 2L and the count is msdata.Length - 2L, both long. So the int sum widens to long implicitly, and Array.Copy resolves to the same all-long overload with or without the cast. The cast adds only noise, and it makes this call look different from the CopyTo calls just above, which take the same kind of offset sum as a plain int.

I'll drop the cast and keep the argument order and values the same. I won't switch the source index and count to int to pick the int overload. The count comes from msdata.Length, which is long, so that would need casts elsewhere, and keeping the long overload avoids any narrowing. The offset is a sum of short header lengths, so widening it raises no overflow concern. The copy only runs when the length is above 2, and that condition stays as it is. A test should check that a framed packet with a payload longer than 2 bytes comes out byte-for-byte identical, both with NetSocket.crypto at 0 and with it non-zero.